The condition evaluation in the TallaZo code still depends on the old GARVOTOR_dynamicCrookFunctions namespace and refers to the variable value type through zendeRa. After the surrounding restructuring, these references no longer match where the types live, so the file fails to build. It needs to compile against the current type locations while comparing variable values exactly as it does today.

The file imports GARVOTOR_dynamicCrookFunctions and declares valVar, valVar1 and valVar2 as zendeRa.garvotor_varValue. Each of these comes from getValAtStat at dynamicCrossProfile._Instance._ActiveStation and is then compared through the condOperator switch. In the two-variable branch, both calls write to the same varGesetzt, which is never read. Related files are dropping old usings and moving to the current names, for example `using static zendeRa.lineSegment`, and I take it that garvotor_varValue now sits in TallaZo. That would make both the import and the zendeRa qualifier stale, so I need to confirm that TallaZo.garvotor_varValue exists before relying on it.

The fix is to drop the using and qualify the three declarations with TallaZo. I would rather spell out the full name than switch to var, because it keeps the declared type easy to see and shows which type getValAtStat must now return. The comparison logic and the ignored varGesetzt stay exactly as they are. I still need to check that nothing else in the file uses GARVOTOR_dynamicCrookFunctions. Since behaviour should not change, a test should check that condition results for single-variable and two-variable comparisons, for each operator, come out the same at a given station as before.